The pickaxe tier and sample tests include one case that walks iron-pickaxe research through hard-coded progress values and ore hand-ins. It ties the suite to exact cost and sample numbers, so it has to be updated whenever those tuning values change. It should be dropped so the suite covers behaviour rather than pinned tuning figures.

AddProgressHoldsAtCostLessOneAndCompletesOnceAllIsIn sets AshIronPickaxes as the goal and forces Progress to 18. It then adds 5 and 1 and expects progress to stop at 19 without completing. It hands in 4 AshIronOre and checks the research is still incomplete, then hands in 1 more and expects completion. Last, it checks that the AshIronPickaxes entries are gone from ResearchSamples.Delivered. Every step depends on literal numbers, which imply a cost of 20 and a sample requirement of 5, instead of reading them from the ResearchItemDec. Any rebalance breaks it even when the logic is right.

I could rewrite it to read the cost and sample count from the dec. I'm choosing to remove it, in line with the other trimming going on in the test suite, such as the reduced ForgeMotion sample points. Before deleting it, I need to check whether other tests still cover three things: progress holding one short of cost until samples arrive, completion once they do, and Delivered being cleared on completion. If any of these loses coverage, that is worth noting.